The "Add to map" handler in the explorer window and its helper methods store a result in a variable called `error`. The variable actually means the opposite. The helpers return true when the file passed its format check and the add-GIS-data dialog was shown. The handler shows its fallback message only when that value is false. Anyone reading or extending this code is misled by the name and could easily invert a check by mistake. I want the naming to say what the value means. User-visible behaviour and messages must stay exactly as they are now.

In the add-to-map click handler, the code takes the current `FileView`, switches on the upper-cased extension and calls one helper per file type. The helpers are `openXYZFile`, `openGridDataFile`, `openGridFile`, `openDrainageNetworkFile`, `openXMLGeometryFile` (used for .XML, .LIN and .XY) and `openShapeFile`. Each helper's result goes into a local named `error`. The .TIF/.TIFF branch opens the raster dialog directly and sets the flag to true. The default branch shows its own exclamation message and also sets it to true. After the switch, `if (!error)` shows a second message, `ExplorerWindow_toolStripMenuItemAddToMap_Click_2`.

Each helper works the same way. It runs a type check such as `Grid.IsGridFile`, `XYZPoints.IsXYZPointsFile`, `GridData.IsGridDataFile`, `Network.IsNetworkFile` or `NamedGeometryCollection.IsGeometryFile`, stores the result in a local also called `error`, shows the dialog if it is true, and returns it. `openShapeFile` starts the flag at false, sets it to true only when constructing a SharpMap `ShapeFile` succeeds and the instance is disposed, and otherwise swallows the exception. In every case true means the file is recognised and the dialog was shown, and false means the file was rejected. The name `error` says the reverse. That is the whole problem. The logic is right and the name is wrong. The existing comment above the final check already has to explain why the default branch sets the "error" flag to true, which shows how confusing the name is.

I can think of two ways to fix it. One is to invert the semantics so that `error` really means failure. That would mean negating every return value, flipping the shape-file initialisation, and changing the final check to `if (error)`. It touches every branch and risks getting one of them wrong, for no gain. The other is to rename the variables, and that is what I'll do. In the handler I'll call the local `handled`. That fits all three cases: a helper accepted the file, the raster branch opened its dialog, or the default branch already told the user. In the helpers I'll call the local `accepted`, because there it means the file passed its format check. The method names and return types stay the same, so callers don't change.

Nothing else needs to change. The locals are private to each method, and the helpers' bool contract stays as it is. The existing comment about message 2 still reads correctly once the condition becomes `!handled`. Its wording about "the flag" and "returned false" doesn't depend on the old name. The .LIN and .XY branches still go through `openXMLGeometryFile`.

A few cases are worth keeping in mind even though behaviour doesn't change. The default branch must still set the flag to true, or users would see two messages in a row. The shape-file helper must keep its false starting value so that a constructor exception still leads to message 2. The raster branch keeps setting true unconditionally.

For tests, this is a pure rename, so the existing behaviour is the specification. For each supported extension, a valid file should open the dialog with the matching `GisDataItemTypes` value and show no message. An invalid file with a supported extension should show only the Click_2 message. An unknown extension should show only the Click_1 message. A .TIF file should open the raster dialog with no message.